The library's date string comes back wrong. Where a function fills a 32-byte text buffer, the managed wrapper returns only the first 16 characters. It also keeps any unused NUL bytes inside the string instead of ending the text there. The build date is probably affected, so callers get a cut-off or NUL-padded date rather than the full "Mmm dd yyyy hh:mm:ss" text. I want the whole text the native call wrote and nothing after it.

Separately, the doc comments on the "read all channels" averaging calls say four array elements is enough. The card has 8 or 16 channels, so that guidance should be corrected.

Right now AscArr2Str converts the byte buffer from ASCII to UTF-16 with Encoding.Convert. It then decodes the result with Encoding.Unicode.GetString, passing b.Length as the count. Each UTF-16 character takes two bytes, so that count covers half the converted array. A 32-byte buffer therefore yields 16 characters, and the rest of the text is lost. Nothing trims the NULs the native side left unwritten, so short results carry padding.

I'll decode the whole converted array and keep the part before the first NUL, using Split('\0')[0]. Calling TrimEnd('\0') after fixing the count would be the obvious alternative. I prefer cutting at the first NUL because that is where the native string ends. Anything after it is not meaningful, and trimming only handles trailing NULs. If the buffer has no NUL at all, Split gives back the whole text. If the first byte is NUL, the result is an empty string, which is correct. Calling Encoding.ASCII.GetString directly would also work. Keeping the existing convert path just limits how much changes.

The ReadAllAIHex_Average_INT and ReadAllAI_Average_INT comments claim hVal and fVal need at least four elements. The native call takes no length and writes one value per channel, and the card runs 8 channels differential or 16 single-ended. I'll say so, and note that a 16-element array fits either mode, so nobody passes an array that gets overrun.

A test should check that LibDate matches the full date-and-time pattern, with no truncation and no trailing NUL characters.